The networking callback names on the channel base class don't match what they do. The hook invoked when a peer disconnects is called "connection failed". The hook invoked for unconnected datagrams is called "connected". Subclasses like the test client are hard to read and easy to get wrong. The names should describe the events they handle.

In IChannel, the explicit INetEventListener.OnPeerDisconnected forwards to a virtual named OnConnectionFailed. OnNetworkReceiveUnconnected forwards to a virtual named OnConnected. In OnlineTestClient, the "connection failed" override checks DisconnectReason.ConnectionRejected, because the hook fires for any disconnect, not only a failed connect. The "connected" override reads a byte and compares it to EventCode.ServerInfo, which is plainly an unconnected-message handler. Someone wanting real connect handling could easily override the wrong method.

I'll rename the virtuals to OnDisconnected and OnUnconnectedMessage, matching the listener events they forward. Renaming keeps behaviour identical. It is safer than adding new hooks next to the old ones, which would leave two entry points. Because these are overrides, every subclass has to follow or compilation breaks. That includes OnlineTestClient, OnlineLobby and SocketClient, and any other IChannel subclass still needs a look. A test should check that a rejected disconnect still reaches the test client's handler. It should also check that a ServerInfo unconnected packet still reaches its handler.